Several small helpers, including the Windows version checks and some lookups elsewhere, store a value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style warning. The wanted outcome is that each helper returns its expression directly, with identical behavior.

Today the XP-or-older check computes whether the platform is not Win32NT or the major version is 5 or lower, puts that into `result`, and returns it. The Vista RTM check does the same with its three conditions: the version equals 6.0, the service pack string is empty, and the product type is workstation. The local adds nothing. It is not logged, not inspected, and not reused. The same pattern shows up in the MEP-support helper and the style lookup elsewhere, so I'm cleaning them up together for consistency.

I'll return the expressions directly. I'm keeping the existing comments and the order of the conditions, so short-circuit evaluation stays the same: `GetOSProductType` still runs only after the version and service-pack checks pass. I'll also drop the redundant outer parentheses. The only thing to verify is that each returned value is unchanged. Existing tests, or a quick check on mocked OS info, should still show identical results for Vista RTM, Vista SP1, Server 2008, and XP.